BusLibrary does not build against the M-Bus parser now used for decoding RSP_UD payloads. Its record-labelling code still uses the old data-field and function-field enum names, and it imports a Data namespace that no longer exists. The library should compile again and label each data record (Invalid, Instant, Maximum, Minimum, Error Value) exactly as before, so the meter tests can run.

The loop over node records skips a record when it is null or when its DataField equals DifDataField.NoData. Otherwise it switches on FunctionField to pick a label. The parser engine in Dradatia.MBusParser.Engine now defines DifDataField starting with None = 0x0. For DifFunctionField I expect the names Invalid, InstantaneousValue, MaximumValue, MinimumValue and ValueDuringErrorState, but I still need to confirm them against the full enum. The helpers that used to come from the Data namespace now sit on BaseLibrary.Data, which the test fake refers to as BaseLibrary.Data.TelegramHandler. A `using static BaseLibrary.Data;` keeps the unqualified references working without touching each call site.

I keep the mapping one to one and leave the label strings exactly as they are, including the trailing spaces in "Invalid ", "Maximum " and "Error Value ", because downstream output probably depends on them. I only rename members; I do not restructure the switch. Functions that have no case still fall through with whatever func was set to before, which I leave unchanged. Other consumers such as VelnefenLibrary probably need the same renames, and that still needs a look. A test should feed a telegram through TestLibrary and check that no-data records are skipped and that each function type gets the expected label.